The XP bank field breaks on bad input. Typing text that is not a whole number throws an exception, and typing a negative amount moves XP out of the bank back into the player's experience. Only positive whole-number amounts should ever be banked. Anything else should simply do nothing.

Right now ExchangingXP parses exchanging.text with System.Convert.ToInt32. That throws FormatException on non-numeric text, and an empty field throws it too. The only guard is that wCutExperince must be at least bankAmount, so a negative amount passes. Then bankedXP goes down and wCutExperince goes up. ExchangingForLumber has the same parse on xpToLumber.text. I'll switch both to int.TryParse, so bad or empty text yields 0 without throwing. In the banking check I'll also require bankAmount > 0, which rejects zero and negatives in one place. I'm choosing this over catching the exception, because it keeps the flow simple and matches how the Marketplace sell/buy inputs are being handled. The lumber exchange already has its 1000 minimum, so a 0 from a failed parse falls below that. I should still confirm that branch skips cleanly.

For tests, the job test should bank 2500, then type -500 and click bank. It should check that bankedXP stays 2500 and wCutExperince stays 500. The non-numeric rule test should now assert no FormatException is printed.